The bomb-repositioning code in FlamBombScript, and the matching code in FireballBombScript, uses throwaway joke names such as wtf, holylol, lmao, omg, omfg and lmfao (plus "xx" variants) for the temporary vectors that place a bomb around the monkey. These names say nothing about what the variables hold, which makes the placement logic harder to read, review and keep in step between the two scripts. Please give these temporaries descriptive names. How bombs are positioned and respawned must stay exactly the same.

Each bomb script has two places where it repositions the bomb according to C1L2R3. The first centres on monkeyRoot. The second, the respawn path, centres on monkeyRTF, which the comment says now refers to RUpperArm. In each of the three branches, the code first computes an x value from an integer Random.Range plus the anchor's x, copies gameObject.transform.position into a Vector3, overwrites its x and writes it back. It then computes a y value by subtracting another Random.Range from the anchor's y and does the same copy, modify and write for y. The logic is sound. The trouble is that every temporary carries a meaningless joke name, and each occurrence gets a different one, so the six near-identical blocks look more different than they are.

What each temporary really is: the current position with one component replaced. So I'll call it withNewX when x is being set and withNewY when y is being set. Those names describe the value and make the repeated pattern obvious. Because each if block is its own scope in C#, I can reuse the same two names in every branch and in both methods instead of inventing numbered variants. I still need to check that neither method declares a withNewX or withNewY in an enclosing scope, since C# rejects a nested local that shadows an outer one. The float locals newX, newX1 and so on through newY5 already have readable names, so I'll leave them alone to keep the edit narrow.

I could go further and fold the two writes into one vector that sets both x and y, or pull the repeated block into a helper that takes an anchor transform and the two ranges. The code clearly invites that. But either would change the shape of the logic: there would be one assignment to transform.position instead of two, and the Random.Range calls might be reordered. The request is for clarity with no change in behaviour, so a pure rename is the right step. It can be reviewed at a glance, and any restructuring can come later as a separate, deliberate change.

Behaviour has to stay identical in every detail. The integer overload of Random.Range excludes its maximum, so the offsets stay what they are now. On side 1, x runs from -5 to 4 and y is lowered by 8 to 24. Side 2 uses -20 to -11 for x, side 3 uses 10 to 19, and both sides use -5 to 14 for the y subtraction. I'm not touching any call, argument or order of evaluation. Each block still reads transform.position fresh before each write, so the y step still picks up the x that was just written. The audio.mute assignment after the respawn branches is also untouched.

FireballBombScript contains the same blocks with the same joke names, in both its monkeyRoot section and its right-upper-arm respawn section. I'll apply the identical rename there so the two scripts stay parallel. That file already carries comments explaining the ranges, and those comments stay as they are.

There is no logic to unit test here. The main check is that both scripts still compile, which catches any missed reference or scope clash. A play-mode check could spawn bombs with each C1L2R3 value and confirm the positions still fall inside the same offset windows relative to the anchor, both for the initial placement and after a respawn.